The BSP loading and registration code logs through channel and method names that are unclear, such as single-letter members for plain messages, scoped operations and exceptions. Reading or changing these calls means guessing what each one does and where its output goes, and other parts of the product are moving away from that style. I want every logging call here to read plainly: a message, a timed scope or an exception with context. Ordinary BSP diagnostics should land on the shared default log channel. Message texts and behaviour should stay exactly as they are.

The BSP code logs in several places. RegisterImportedBsp writes a line before it stores the directory under the ImportedBSPs registry key. The Keil and IAR synthesis branches wrap their work in a using block around Logger.w1.i(..., -1). The BSP enumeration loop and the imported-BSP loader report failures through Logger.w1.h(ex, ...). The importer discovery code uses Logger.d.h, and the framework list update uses Logger.Logger7.h. Plain messages go through .b. None of these names says what the call does or which channel it writes to, so every reader has to look them up.

A Logger class now exists that declares named Logger2 channels, Default among them and Logger7 as well, and whose entries go through LoggingRouter. Other files are already being moved onto it. VirtualThreadEvaluator, MissingHeaderLocator, TraceFileReader and BuildLogSink now call Log and LogException on Logger.Default or on a named channel. This file still refers to w1 and d, which that class does not declare, so it has to move as well. Otherwise it probably will not build.

The mapping is mechanical. .b(msg) becomes Log(msg) and .h(ex, msg) becomes LogException(ex, msg). The scoped .i(msg, -1) becomes Log(msg, -1) inside the same using statement. I point the w1 and d calls at Logger.Default, because that matches how the other files handle their cryptic channels, and none of these messages needs a channel of its own. Logger7 is a real named channel in the new class, so the framework-list failure stays there and only its method changes. I could keep the old single-letter names as aliases to cut churn. That would keep the confusion this work exists to remove, and it would break the one-channel-per-name layout of the Logger class.

The using blocks need care. Logger.Default.Log("Synthesizing BSPs from Keil packs", -1) must return something disposable, or the using statement will not compile. I still need to check that Logger2 has a Log(string, int) overload returning IDisposable, and that the -1 keeps whatever meaning it had. If the overload returns void, the Keil and IAR branches lose their scope, so this is the first thing I check after building. The string.Format call in the imported-BSP loop and the null-conditional bsp?.Directory stay as they are. All message texts stay word for word, so anyone searching logs for "failed to load imported BSP" or "Invalid/empty imported SDK location" still finds them. The control flow stays the same: catch blocks still swallow and log, the continue on an invalid directory stays, and the registry writes stay.

Other code also needs a check. Any remaining references to Logger.w1, Logger.d or the old b/h/i members in other files will fail to build in the same way. A project-wide search for those names, followed by a full build, is how I confirm that nothing is left.

A test should check that a failing BSP load produces an exception entry on the default channel with the text "failed to load BSP from" followed by the directory. It should check that a registry-imported BSP with a missing directory logs the invalid-location message and is skipped, not added. It should check that the Keil synthesis path still opens and closes its scoped log entry around the synthesizer call. Finally, it should check that a framework list update failure still reaches the Logger7 channel and not Default.